Rights checks in the code pass form names to HavePermission. If a name has no row in the Forms table seeded by DBAccounting/Data.sql, the administrator group never gets actions on it, and the screen stays locked even for administrators. Nothing catches this today. We want the database tests to fail on any form name the code checks rights on that has no Forms row, and to say where each such name is checked.

The test class already cross-checks code against the database scripts, for example whether result-class columns are selected by their procs, and reports misses through Report. There is no check tying rights checks to the Forms seed data. The administrator group gets every action on every Forms row, so a checked name without a row is a silent lockout. The hard part is collecting the checked names. Names are not always literals. They can come from a screen's designer Name, from fields, or from methods that forward a string parameter, such as ShowScreen and OpenBranchGuildForm. So I put the collection into SourceScan.CheckedFormNames, which gives each name with a file:line, and keep the test itself small.

In the test I read DBAccounting/Data.sql and take the INSERT INTO [dbo].[Forms] block up to its GO. I pull out the first N'...' value of each row tuple and store those names in a case-insensitive set, since SQL Server name matching is probably case-insensitive. Misses are grouped by name and list the distinct places each is checked, so one missing row gives one line of the report. The new usings System.IO and System.Text.RegularExpressions are needed for this. The test should pass only when every collected name has a row.